The data-access layer names id-list parameters, methods and comments with the unclear word "Pelrimex" (for example ListShiftTypesByPelrimex, BatchInsertAndSetItemPelrimex, StateRowPelrimex, setupPelrimex) when they simply mean "ids". This confuses readers and callers. All of these should say "Ids", consistently across the staffing, work schedule and deadline setup code, and behaviour must not change.

In this file, ListShiftTypesByPelrimex takes a list of shift type ids. It builds an "st.id IN (...)" clause through SQLHelper.ExpandInClause and drops the WHERE entirely when the list is null or empty, so it then returns shift types from every location. Further down, the insert path calls BatchInsertAndSetItemPelrimex. "Pelrimex" is an unclear word standing where "Ids" belongs. It also appears in other files: filter.StateRowPelrimex, options.SummaryPelrimex, rowStatePelrimex, summaryPelrimex, setupPelrimex, and in prose comments such as "Repeated pelrimex". I am renaming every occurrence to Ids or ids, including the base-class helper, so the name is the same everywhere.

This is a pure rename. The SQL text, the null or empty handling, the count comparisons and the batching through SqlInPartHelper all stay exactly as they are. Renaming the method and the helper is a breaking change for callers. The base method BatchInsertAndSetItemPelrimex, the filter and options properties, and every call site in files not covered here need updating in the same change, and I still need to check whether reflection or serialized property names rely on them. The compiler checks most of this work. Existing tests should pass unchanged apart from the renamed calls. They should still pin down that an empty list returns all shift types, and that repeated ids make the access checks return false.